When a product is returned in the devolución screen and the chosen branch has no stock record for that product yet, it is unclear what inventory ends up holding. Nothing checks this case today. The record could fail to appear, or the returned quantity could be counted twice as the record is created and then updated. With inventories enabled, a return of one unit in such a branch should register as normal. It should leave that branch with a stock record of exactly one unit. Branch stock has to stay trustworthy for later sales and reports.

The existing return tests probably use a product that already has stock in the branch where the return is made. That path updates an existing AlmacenXpo row. The other path, where FDevolucion must first create the row because the branch has never held the product, is not pinned down. It is exactly where a "create with the quantity, then also add the quantity" mistake would show up as 2 instead of 1. I'm writing a test for this case. I'm not touching the form unless the test exposes a fault, and whether it does still needs a run against the current code.

For setup I use EmpresaBodega with inventories on (UsaIventarios = true). I add a new SucursalXpo named NORTE and a ClienteXpo so the form has a customer available, then commit. VentaTpvTests.Existencia creates CAF-1 with a price and some stock. I reuse it so the product exists, and I'm assuming its stock lands in a branch other than NORTE, which I should confirm. Then I drive the form the way a user does. I wait for WorkerSucursales to finish loading, pick NORTE in cbeSucursal, type CAF-1 in teProducto, fire TeProductoKeyDown with Return, and accept through SbAceptarClick. I wait until the print-receipt prompt appears, because that comes after saving.

The test pins two things. First, the first message must be "Se ha registrado la devolución correctamente.", so the return actually went through. Second, a fresh session must find a single AlmacenXpo for NORTE with Cantidad 1. Reading from a new session avoids trusting cached objects. The Single call also catches a duplicated row as well as a doubled quantity.